Each complete frame is written into the same shared player state object, clearing and refilling its lists in place. A reader that holds the state or one of its lists can therefore see a half-applied frame, and it cannot tell one frame from the next without copying and comparing contents. The nameplate title index works around this by doing exactly that on every check. I want each complete frame to produce a fresh state that replaces the old one in a single step. That state should also expose the per-section counts the frame announced, so callers and tests can check them.

Today `Apply` starts from `var s = State` and writes straight into it. Scalars use the old value as their fallback. `s.Relics`, `TitleCategories` and `TitleRarities` are cleared and refilled, and every list goes through `Refill`, which clears the target and then adds to it. The model's doc comment presents this as a feature: any reference a reader holds stays current. The cost is that, partway through `Apply`, a reader can find empty or partly filled collections. It also means two snapshots can never be told apart by identity. `NameplateTitleService.EnsureTitleIndex` shows the cost most clearly. It keeps a copy of `OnlineTitles` and runs `SequenceEqual` against it on every call, only to learn whether anything changed.

I will have `Apply` build a new `PlayerUiState` and assign `State = s` as its last step, so the swap is a single reference write. I could keep mutating in place and add a lock or a version counter. That would push locking or version checks onto every reader and still leave readers holding live, changing lists. Swapping the object keeps each frame self-consistent and lets reference identity mean "new frame". While building the new object, I will record the counts the frame carried for each section (relics, synergy catalog, titles, themes, shop offers, active synergies and sets, archetypes, legendary resonances, online titles, loadouts) in `Expected*` members. `END` already checks these counts before applying, so they are known to be correct by then.

There are several behaviour shifts to be careful about. Fallbacks such as `GetInt(p, "Protocol", s.ProtocolVersion)` now read from the fresh object, so a value the frame leaves out becomes the model default instead of the previous frame's value. The `Apply` summary and the header comment for `END` need to say this. Codex pages are the awkward case, because they arrive on their own `CODEX` lines rather than in the frame. The carry-over loop must look up the old relic in `State.Relics`, not in the new `s.Relics`, which starts empty. Relics missing from the new frame simply drop their pages. Since the new collections start empty, the `Clear` calls in `Refill` and on the relic and title dictionaries become redundant and can go. `Refill` keeps only the `AddRange`, and its comment changes to say the new state's lists are filled rather than assigned. Reset already replaces the object, so it needs nothing new.

The doc comments need to change along with the behaviour. `State` should tell readers to fetch it afresh each time rather than keep it. The model's summary should say that a held reference keeps the older frame. In `NameplateTitleService`, I can replace the copy-and-compare with `ReferenceEquals(source, _titleIndexSource)` and keep the list itself. That is cheap and correct for frame updates. Its comment should state the limit honestly: an edit made inside the same list instance is not picked up until a new list arrives or Reset runs. Other code that caches `State` or one of its lists probably still needs a look, because such a cache would now go stale silently.

Code that mutates `State` outside `Apply`, most likely the `CODEX` handling, keeps working on whatever object is current. After a swap, those edits land on the new state. Any event raised after a frame is applied should probably fire only after the assignment, so handlers read the new object. I still need to confirm the order at the call site.

For tests, the existing frame test should assert that `ExpectedRelics` matches the relic count the frame announced (2 in that fixture), alongside the fields it already checks. Useful further checks are that a state reference taken before a second frame still shows the first frame's data, that codex pages survive a frame for a relic that stays, and that a field the frame omits comes back as the model default.